When no CPS card is in the reader, most of the AAT service calls crash with an index error instead of reporting the missing card the way the referential request already does. The caller gets an exception rather than a message it can show. Separately, SOAP fault details that hold nested elements, or that repeat the same element name (for example several type_erreur blocks), make fault formatting throw, so the server's actual reason is lost. Both situations should produce a readable result, and tests should lock that behaviour in.

Today demandereferentiel is the only call that checks for an empty CPS list and returns "NOK;La carte CPS est absente !;;". The comment above it says the other calls index cpss[0] directly, so with no card they throw ArgumentOutOfRangeException before any request goes out. In GetMessageFault, every node that is not an end element is read with ReadElementString and added to a dictionary. An element with child elements throws, and a repeated local name throws ArgumentException on Add. Whitespace text between sibling elements is probably also read this way, which is another way to fail.

For the card, I follow the pattern already used. In the two service methods that open with CpsList and then cpss[0], I check the count first. These methods report through a response file and return an int, so when the list is empty they write "La carte CPS est absente !" to fichierreponse and return 0, and the caller sees a message instead of a crash. I also update the comment so it no longer says only one method checks.

For faults, I read each element whole with ReadInnerXml so nested markup is kept as text. When a key repeats, I join the values with " | " instead of calling Add, so no detail is dropped. Only Element nodes are collected. Every other node, including whitespace and end elements, is skipped with Read(), which is safer than calling ReadEndElement on whatever is not a start tag.

In the tests, the missing-card case checks that demandermotifs returns 0 and that the response file holds "La carte CPS est absente !". It also checks that demandefluxaat, called with a CTXBAM context and a one-day avis, returns "NOK;;La carte CPS ou la carte Vitale est absente !;". The fault test keeps the simple single-code case and adds two type_erreur elements separated by a space, and it expects "type_erreur: <code>M12</code> | <code>M13</code>". To avoid repeating the SOAP envelope, I build it through a small Faute helper that takes the detail content.